The font combo box in the ribbon does not highlight the item under the pointer in its open list, and it does not raise HoverItem for that item, so the font preview never appears. Windows often draws that item as selected together with other state flags, such as no keyboard cues. The highlight and the preview should work whatever other flags come with the selected state.

The owner-draw handler compares e.State with DrawItemState.Selected using equality. DrawItemState is a flags value, and Windows usually sends Selected combined with other bits, for example NoAccelerator when keyboard cues are off, or Focus. With any extra bit set, the equality test fails. The item then gets the normal background instead of the selected one, and HoverItem never fires, so the preview breaks.

The fix is to test the Selected bit with a mask at both places: where the selected background rectangle is painted, and where HoverItem is raised along with the null check. I could check for specific combinations instead, but that would stay brittle, because it would miss any other flag Windows might add. The mask treats every combination that contains Selected the same way. A test should open the drop-down, call OnDrawItem for item 0 with Selected | NoAccelerator, and assert that HoverItem reports that item's family name.